The server protocol types that the client uses now live under the GssSiteSystem namespace instead of PelderixSiteSystem. The needed-parts list item still refers to the old namespace everywhere it looks up master data and save data for parts, tickets, hidden items, robots and pilots. Once the rest of the project moves over, this script stops compiling, and the whole client build stops with it. The list item should build against the renamed protocol types. It should show the same names and owned counts as it does today, with no change in behaviour.

Today NeedPartsListItem switches on the gift type to fill in a display name and an owned count for a given mst_id. For Parts it walks StorageData.saveData.m_masterDataDevps to find the name, then walks StorageData.m_userData.part_save_array to find the owned amount. Ticket and HiddenItems share a branch. That branch reads the name from m_masterDataItem and the count from the first matching entry in item_save_array. For MS it reads the name from m_masterDataMsm and looks through m_msSaveDataList. For Pilot it reads the name from m_masterDataPilot and increments iPossessValue once for each matching record in m_pilotSaveDataList. Each loop variable is declared with a fully qualified PelderixSiteSystem.GameConnectProt type: s_part_base_param, s_part_save_data, s_item_base_param, s_item_save_data, s_ms_base_param, s_ms_save_data, s_pilot_base_param and s_pilot_save_data.

The problem is only the namespace name. StorageData's partial files now import GssSiteSystem.GameConnectProt. Their accessors, such as GetMasterDataMsm and GetMasterDataDevps, return GssSiteSystem types. GashaResultInfo also moves to GssSiteSystem and to GssSiteServer.Connect. The collections this file iterates over are probably typed with the new namespace. If the old namespace no longer exists, these foreach declarations fail to resolve.

I could add a using directive and drop the qualification. But the file currently spells each type out in full, and the sibling files keep full qualification where they already had it. So I'll keep the same fully qualified style and only swap PelderixSiteSystem for GssSiteSystem on each of the eight loop variables. That keeps the change mechanical and easy to review. The comparisons, the break placement and the counting logic stay exactly as they are. The Japanese comments also stay. That includes the "パーツの名前" label on the non-part branches, even though it reads oddly there.

Edge cases are unaffected because no logic changes. Unknown gift types still leave the name empty and the count at zero. Parts and items still take the first matching save record. MS and pilots still count records one per unit. One thing I should check is that the new types keep the same field names: part_mst_id, item_mst_id, num, ms_mst_id, pilot_mst_id and name. If any field was renamed alongside the namespace, this file needs more than a prefix change. I also need to search the rest of the project for any leftover PelderixSiteSystem or PelderixSiteServer references. A single straggler would still break compilation.

There is no meaningful unit test for a namespace swap. The check is that the project compiles with no remaining references to the old namespace. After that, a quick runtime check on the needed-parts screen should show the right name and owned count for one entry of each gift type, parts, ticket, MS and pilot. That pins down that the renamed types still map to the same master and save data.